In FavoriteListAccessBase, FillKey and FillFromRecord decide whether to apply field values by checking the class's Scope field instead of the scope argument they were given. A caller-supplied scope can therefore be ignored or a null one passed on. The check should follow the argument.

Right now both FillKey and FillFromRecord test the Scope field for null but then hand the scope parameter to ApplyFieldValues. The two can disagree. If the instance's Scope is set but the caller passes null, ApplyFieldValues gets a null scope. If Scope is null but the caller supplies a valid one, the values are silently skipped. The doc comment above FillKey even spells out this inconsistency. The fix is to make the condition look at the same value that is used, the lowercase scope parameter, in both methods, and to update the comment to match. I'm not falling back to the field, because the method signatures clearly make the caller responsible for the scope.

Whatever these methods return after the guard stays as it is. Other callers that relied on the field-based check probably deserve a look. A test should cover two cases. First, a non-null parameter with a null Scope field populates the instance. Second, a null parameter with a non-null field skips ApplyFieldValues.